The card album's forge has no analytics events. Melting cards, forging a card, forging a hero and claiming the result cannot be tracked in Swrve. We want each of these forge actions reported as its own named event under card_collection.forge, so that forge use and economy can be measured.

SwrveEventsDictionary keeps every analytics event as a static readonly EVENT built from a dotted name. The monetization.store entries are examples, and some carry a summary that says what gets posted with them. The forge in Area E (card album) has no entries. Any forge code that wants to report has no shared name to use, and it probably falls back to ad-hoc strings, which are easy to mistype. I am adding four events under one card_collection.forge prefix: melt, forge_card, forge_hero and claim. Each constant name mirrors its dotted string, as the existing ones do, and a short comment groups them.

The forge menu code still has to post these events. The names should be checked against whatever the Swrve dashboard expects. A test should confirm that each constant's string is the exact dotted name and that no two names collide.